In the component-move dialog, when a component-name combo box has no selection (its selected index is -1), the code still acts on it. This can happen after the list is cleared or before anything is picked. The value-changed handler runs, and the plane/arrow update indexes m_FileItemNodeList with -1, which can throw. An empty selection should simply do nothing, without errors.

In ccecompmovecsyscompnameComboBox_ValueChanged, the handler first checks the one-shot m_FireValueChanged guard and then goes on with its work. It can fire while the combo box has no selection, for example when the items are reset. At two places in the move-plane logic, the else branch takes m_FileItemNodeList[ccecomptransfcompnameComboBox.SelectedIndex] and passes it to SetMoveCompArrowPosition. That branch never checks whether the index is -1, so an empty selection indexes the list with -1 and probably throws.

My fix is to return early from the csys handler when SelectedIndex is -1. I put that check before the m_FireValueChanged check on purpose. If the guard ran first, an empty-selection event would use up the one-shot swallow meant for a real programmatic selection. For the two else branches, I change them to else-if on the transf combo's SelectedIndex != -1. Then the arrow position is left alone when nothing is selected, and the cog-based branch stays unchanged. I prefer guards where the index is used over clamping the index, because clamping would quietly pick the wrong node.

Tests should cover three things: clearing each combo box raises no exception, the arrow position stays where it was, and a later programmatic selection is still swallowed as before.